Disposing an already disposed PhysX fluid object still raises the onDisposing event. Subscribers therefore see a spurious "disposing" notification on every repeated Dispose call. The native fluid pointer also stays set after disposal. Repeated disposal should be silent, and a disposed object should no longer hold its native pointer.

Today `cleanup` raises `raise_onDisposing` before it checks `IsDisposed`. Only `raise_onDisposed` sits behind the early return. A second Dispose call therefore fires onDisposing again, with no matching onDisposed. Handlers that release resources or unhook themselves on onDisposing get invoked twice. Nothing is cleared either, so `_fluid` still points at native memory after disposal. I'll move the `IsDisposed` check to the very top, so neither event fires once the object is disposed. After the check, onDisposing is raised, then the native pointer is nulled in an unsafe block, then onDisposed is raised.

I'm deliberately leaving the emitter and screen mesh collections alone, and the comment needs to say that only the native pointer is cleared. I should probably check whether `IsDisposed` derives from `_fluid` being null. If it does, the two events now bracket exactly the transition. Tests should dispose twice and assert that each event fires exactly once.